Choosing a language in game has no effect once an override locale exists, because reads still return the override. Reloading a scene's locale calls its finished callback twice, and a bundle for another locale counts as already loaded. Language changes should apply reliably.

The CurrentLocale setter writes PlayerPrefs "locale" and fires currentLocaleUpdated, but does not touch OverrideLocale. The getter gives OverrideLocale priority, so once an override is set, assigning "it" still reads back the old value. When an override is present I assign the new value to it as well, rather than clearing it. That keeps the read order unchanged and keeps the override path that SceneManager relies on for non-English bundles. When no override exists, it stays null.

In LoadCurrentLocale, the "Scene already loaded" branch fires the callback but does not yield break. It falls through, tears down the bundle, reloads it and probably fires the callback a second time. The check also matches only the scene name, so a request for another locale of the same scene is wrongly treated as done. I add yield break and also require localeBundle.name to equal locale.ToLower(). I am assuming localeBundle is non-null whenever sceneLocaleObj is set, which still needs a look. SceneManager also has to pass bundleOverride through to LoadLevelWithLoadingScene. Tests should pin down three things: a repeat load fires the callback exactly once, loading "en" afterwards leaves sceneLocaleObj null, and setting CurrentLocale under an override reads back the new value.